The static counter that tracks open Cryptoki handles is named `HandlerCount`. That is misleading, because it counts handles, not handlers, and its own doc comment says it "counts open handles." The config defaults have a similar problem: a misspelled backing field, `labelOfCertifcateOnEid`. Both names should be corrected so they read plainly, with no change in behaviour.

Right now the private static `HandlerCount` is guarded by `SyncObject`. When it is zero, the constructor path calls `C_Initialize` and resolves `SlotId`, then increments the counter. On release it decrements, and `C_Finalize` runs once the counter gets back to zero. The doc comment already describes the counter as counting open handles, so the field name is the only thing out of step. I'm renaming it to `HandleCount` in every place it's read or written: the zero check before init, the increment, the decrement and the zero check before finalize. The locking and the init/finalize logic stay exactly as they are.

The field is private, so the rename shouldn't reach outside the class. I'll still search the project for any leftover references, including reflection or string use. The same applies to `labelOfCertifcateOnEid`. It becomes `labelOfCertificateOnEid`, and the public property `LabelOfCertificateOnEid` keeps its name. I should check whether any serializer binds to fields rather than properties, since that would make the rename visible. No new test is needed. Existing tests that open and release multiple handles should still pass unchanged.